The group detail form tracks its current screen with one value but checks it against different enumerations in different places. One check, which sets focus on the group label field when the general screen opens, uses a different enumeration. All screen checks should use the same screen identifiers so focus lands reliably. Grid cell reads for tooltips should also be written the same way across the forms.

When the form opens, it compares `_EcranCourant` against `eGroupeEcran.eGeneral` to decide whether to focus `txt_Lib_Groupe`. The ChangementAffichage_* routines in the other partial part of `frmDetailGroupe` store values and test against `eReturnForm`. Mixing enumerations on one field only works if their underlying numbers happen to line up, and nothing enforces that. I am moving every comparison and assignment to a single screen enumeration with `AUCUN`, `GENERAL`, `CREATION` and `CONTACTS` members. Fixing only the focus check would leave the two enumerations able to drift apart. The sentinel "no screen yet" value must keep its role as the re-entrancy guard while tabs are being rebuilt.

In the same pass I change grid cell reads from the default-indexer form `grid(row, col)` to an explicit `.Item(row, col)` in `gri_ListeContact_LeftClick`, and likewise in the other forms' handlers. Probably the default indexer cannot be relied on for this grid type. The DBNull skip behaviour stays the same. A test should open the general screen and check that focus is on `txt_Lib_Groupe`. It should also click a null cell and check that the tooltip is unchanged.